The exported list operations for `List<DiffOperation>` resolve indices differently from the slice semantics callers expect. A strided removal with step -1 deletes items after `start` instead of the range ending at it. Positive steps make callers pre-adjust for shifting. A negative `end` lands one past where it should. All of these should follow normal slice indexing, so callers get the items they name.

In the removal path, step -1 currently calls `RemoveRange(start, length)`, which deletes forward from `start`. A step of -1 means walking downward, so the items meant are the `length` items ending at `start`, starting at `start - length + 1`. For other steps the loop adds the raw `step` after each `RemoveAt`. The comment admits this makes the caller account for earlier removals. With a positive step, each removal shifts later items down by one, so the next intended item sits at `index + step - 1`. A step of 1 therefore keeps removing at the same index, which is correct. With a negative step, removing at `index` does not move lower items, so `index + step` is already right. I keep the single `RemoveRange` call for -1 rather than sending it through the loop, because it does the same removal in one call.

In the range-write path, a negative `end` currently gets `Count + 1` added, so -1 on a list of 5 becomes 5. Plain slice normalization adds `Count`, giving 4. The existing clamp to `Count` and the `start < end` check remain after it. Tests should cover step 2, -1 and -2 removals on a known list, and end -1 on a five-item list, where the last item must stay untouched.